The generated SpoutDX wrappers, such as D3D11SO_DECLARATION_ENTRY, D3D11BOX and CD3D11RECT, put redundant casts around native-to-managed map lookups and native frees. These add noise to every binding and hide the real types. The output should read cleanly while behaving exactly as it does now.

In __GetOrCreateInstance, each wrapper casts `native` to IntPtr before calling NativeToManagedMap.TryGetValue, then casts the retrieved `managed` back to the wrapper type. The disposal paths do the same: they cast `__Instance` to IntPtr in TryRemove and in Marshal.FreeHGlobal. `native` is already compared to IntPtr.Zero and `__Instance` is assigned IntPtr.Zero, so both are probably already IntPtr. Whether the map's value type is already the wrapper class still needs a look. Only if it is can the cast on `managed` go.

Hand-editing every file would drift from the generator, so the change probably belongs in the template that emits these wrappers, then all bindings are regenerated. Lookup order, the zero-pointer early return, unmapping before the free, and the CD3D11RECT destructor running before FreeHGlobal all stay as they are. A test should confirm the bindings compile, that a saved instance is returned with the same identity, and that disposing twice is a no-op.